SpliceReport's static constructor is hard to read. It calls a small helper, muy(), whose purpose is unclear, and it stores its shared text in a field with an unreadable name. Other reports in EC3.Reports are being cleaned up in the same way. The static set-up should say plainly what it calls and what it stores, and behave exactly as before.

Today the static constructor calls muy() first. It then assigns NDCAICAPNIBAEDCJPEGLEJHDGGOIPEOMIFFO from BEEIBCCMONLOHDHGOJDAKHLPFIJHGBBNCIOG.FFOHOPFCEFIGBDCBAJLKKNMGIHLKBOFMLEFI(127156). The existing comment warns that the order matters: the call has to run before the assignment. My plan is to make the start-up step an explicit call to PDPHLLHNKJMIDMCAEKLBNDDOBDBNNAPHNCKH.OOLGACIPNHKMMHEGJDGFLKCBAHHMBKHANPGO.SLV0fFIsptsZtjvFft17() and keep it exactly where muy() sits. I expect muy() only forwards to that call, but I should confirm that before I drop it. I also rename the field to sharedText, so its role as text shared by every report in the process is clear.

The argument 127156 stays as it is, and so does the NoInlining attribute. The sibling report classes get a similar cleanup: BBClipReport drops its mno() call, and another report replaces LowerSign, GreaterSign and EqualSign with ratio14Text1, ratio14Text2 and ratio14Text3. Renaming the field means every read of it elsewhere in SpliceReport has to follow, and I still need to check those. A test should pin down two things: after type initialisation, sharedText holds the same value the old field held, and the start-up call still runs before the assignment.